When a voucher has a line with no account type set, the accounting documents report quietly shows only the lines gathered before the failure. There is no sign that anything went wrong, so a user can take a cut-short list of voucher lines for the complete voucher. The failure should reach the caller instead of producing a partial list that looks whole.

GetAccountingDocumentsDetails walks the lines of one voucher and resolves account names and codes per line. The whole loop sits inside a bare catch that does nothing, and the method then returns whatever result holds. Its own summary says that any exception, including one from a line with a null Fix_Acc2Type_ID, is swallowed and the lines gathered so far are returned. So a single bad line truncates the list silently. I could skip the bad line, or resolve it with blank names, but either choice still hides a data problem in an accounting document. The smallest honest fix is to rethrow from the catch, so the result is never returned partway through, and to update the summary to say the exception goes to the caller. Callers, probably the accounting documents screen, then see an exception where they used to see a short list. Whether they handle it well still needs a look.

The test builds a voucher through DocHBLL.InsertDocH. One line is a person line with Fix_Acc2Type_ID = 1, and the other line balances it with no Fix_Acc2Type_ID. The insert has to succeed. Then, in a fresh UnitOfWork, the test asserts that GetAccountingDocumentsDetails throws. I use ThrowsAny because the exact exception type depends on where the null lookup fails.